The compete intro animation in the main menu builds its main DOTween timeline in a local variable named `mSequence`. That "m" prefix reads like a member-field convention, which misleads anyone scanning the method, and it sits beside `gamesSequence` and `otherGamesSequence` that don't use it. There is also a stray doubled semicolon in the loop that shrinks the top panel icons. I'd like the method cleaned up so the naming is consistent and the noise is gone. The animation's timing, order and behaviour must stay exactly as they are.

The compete intro method disables input and sets `_competeIntro`. It then creates three DOTween sequences: one main timeline and two sub-sequences for the picked and unpicked games. The main timeline fades in `_blurred`, tweens the `uvRect` of `_static` and `_blurred`, and fades and scales `_logo`. It fades `_bottomPanel` with a delay and shrinks each `_topPanel` entry with a small random delay. After that it fades in `_circle`, which activates `_compete` and plays a sound, and pulls every `_gamesIcons` entry to the centre. Next it calls `PrepareShuffle`, joins `otherGamesSequence`, and joins `gamesSequence` with a 0.3 s delay. It ends by calling `GM.StartCompeteMode`. All of this hangs off a local called `mSequence`.

The problem is purely readability. An "m" prefix conventionally marks a member field, so `mSequence` suggests state that outlives the method when it is really a local. It is also the odd one out next to `gamesSequence` and `otherGamesSequence`. The `_topPanel` loop body ends in `;;`. That compiles as an empty statement, but it looks like a leftover typo.

I'll rename the local to plain `sequence`. I considered a more descriptive name such as `introSequence`. That would make the three locals read more uniformly, but `sequence` is short, unambiguous in this method, and clearly the primary timeline the other two are joined into. I'll also drop the extra semicolon. Every tween, its arguments, the delays, eases and callbacks, and the Append/Join order stay untouched. Append versus Join is what sets DOTween timing here, so I need to keep each call's kind exactly as it is.

For edge cases, the rename has to cover every use in the method. Those include the callbacks added with `AppendCallback` for `PrepareShuffle` and `GM.StartCompeteMode`, and the joins of the two sub-sequences. The part of the method between creating the sequences and `GM.ResetCamera()` also needs a look. If it references `mSequence`, for example while filling `gamesSequence`, it must be renamed too or the build fails. I should also check that no lambda or field elsewhere in the class is already called `sequence`, since a clash or shadowing could change meaning. The local is method-scoped, so nothing outside the method should depend on its name. A project-wide search for `mSequence` is still a cheap safeguard.

There is no behaviour to test beyond "unchanged". A compile confirms the rename is complete. Running the compete intro in the editor should show the same visuals: the blur and zoom, the logo and panel fades, the top icons popping out, the circle reveal with its sound, and the icons gathering and shuffling. Compete mode should start only after the timeline finishes. If an automated check exists for this flow, it should pin that `GM.StartCompeteMode` fires exactly once, at the end of the sequence.